In the edit-mode driver, selecting a sub-category returns the card list right away if the selection panel already holds items from an earlier sub-category. This can report the old cards. The "sub" command should wait until the panel actually shows the newly chosen sub-category's cards.

Right now the "sub" case clicks the named sub-category button and then waits, for up to 300 steps, until EditMode_SelectionItemPanel has any children. On the first selection the panel is empty, so that works. When one sub-category has already been opened, though, the panel is still populated, the condition holds at once, and after the short two-step settle the command can return the previous sub-category's buttons. The wait only checks for presence and not for change, and that is the real bug.

I'll take a snapshot of Buttons(...) for the panel before clicking and wait until the string differs. That ties the wait to the content itself and avoids child-count heuristics, which break when two sub-categories have the same number of cards. One edge case: if two sub-categories list identical cards, the wait runs out after the 300-step budget. It is slower but still correct. A test should open two sub-categories in a row and check that the second result lists the second sub-category's cards.